Across the generated record classes in the FenteLor namespace, the key-assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. Tidy this into direct assignment and direct return so the classes read consistently, with no change in behaviour.

In userfolderbm, the key-assignment method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UserFoldBMNum. It puts the result in a local named key and then copies it into userfoldbmnum. The table-definition method builds a TableDefinition for "userfolderbm" into tableDef and returns it on a separate line. Neither local is used anywhere else. The same pattern shows up in fcmrisk, fcmreminder, cbmeeting, cblog, gifragment and the other sibling classes, so I'm cleaning all of them in one pass.

I assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. Every argument stays the same: table name, column and index arrays, DbSpace, type and "dranerel". The existing comments about per-data-source sequences also stay. I'm keeping the guard that skips generation when the key is already set where it exists. Behaviour doesn't change, so the existing tests on key assignment and table definitions only need to keep passing. Nothing new needs pinning down.